The C# binding's opaque pointer types carry a namespace segment of `lorralor` where the native library's namespace is `eprosima`. The name `SWIGTYPE_p_std__shared_ptrT_lorralor__fastdds__rtps__IPayloadPool_t` appears in the payload-pool overloads of `Publisher.create_datawriter` and `create_datawriter_with_profile`, and the same segment appears in the matching `Subscriber` reader overloads and in the `TypeObjectV1`/`TypeIdV1` accessors. These public names should carry `eprosima`, so that they match the native library and line up with the rest of the binding.

Today the two `Publisher` methods that accept a payload pool take a parameter typed `SWIGTYPE_p_std__shared_ptrT_lorralor__fastdds__rtps__IPayloadPool_t`. Each calls that type's static `getCPtr` to get the handle it passes to the native entry point. That entry point is `Publisher_create_datawriter__SWIG_0` for one method and `Publisher_create_datawriter_with_profile__SWIG_0` for the other. The result becomes a non-owning `DataWriter`, or null if the pointer is zero, and then the pending-exception check runs. None of that logic is wrong. The problem is the segment `lorralor` inside the type name, where the native namespace is `eprosima`. I can't say where it came from.

The fix is to refer to the type by its `eprosima` spelling in both the parameter declaration and the `getCPtr` call. I leave everything else in these methods alone. That includes the null mapping that runs before the pending check, the `false` ownership flag, and the argument order. I considered adding a second set of overloads that accept the old name, but the type is an opaque handle wrapper. Two near-identical wrapper classes would mean two incompatible handle types for the same native object, so a pointer obtained under one name couldn't be passed where the other is expected. A single consistent name is cleaner.

The rename has to cover the whole project together. The `Subscriber` reader overloads, both the `TopicDescription` and `Topic` forms, use the same shared-pointer type. The `TypeObjectV1` and `TypeIdV1` classes expose `xtypes__TypeObject` and `xtypes__TypeIdentifier` wrappers with the same bad segment, through a property, a constructor and `get()`. The wrapper classes themselves probably need renaming or regenerating as well. I still need to check whether any declarations in `fastddsPINVOKE`, or other members, mention the old names. I also need to search for remaining `lorralor` occurrences so that no file keeps referencing a type that no longer exists. Any leftover reference would fail to compile, which at least makes misses obvious.

This is a breaking change for any caller that names the old type explicitly. Callers that pass null for the payload pool, or only use the shorter overloads, are unaffected at the call site. Null still maps through `getCPtr` the way the wrapper already handles it.

A test should confirm that the binding builds and that no public signature still contains `lorralor`. It should create a data writer and a data reader through the payload-pool overloads, passing a null pool, and check that the result is non-null on a valid topic and null when creation is refused. It should also round-trip a `TypeObjectV1` through its constructor and `get()`, to show the renamed wrapper still carries the same native pointer.